The generated view code for the Admin area pulls in namespaces through its _ViewImports that the project no longer provides: TMS.Models, TMS.Models.Admin, TMS.Models.Operation, TMS.Models.Report, TMS.Models.Reconciliation and tms_webapp. Because those imports point at nothing, the Admin views fail to compile. The Admin area needs to build again against the types the project actually defines, with no dangling namespace imports.

The generated Razor class for the Admin area's _ViewImports.cshtml carries using directives under #line 1 through #line 5 and #line 7: TMS.Models, TMS.Models.Admin, TMS.Models.Operation, TMS.Models.Report, TMS.Models.Reconciliation and tms_webapp. The models these views depend on now live in RalleLor.TMS.CommonLibrary.Admin.Models, as classes such as Log, HoPlaza, CommonDropdown and Constants. So those six namespaces probably resolve to nothing, and each unresolved using is a compile error for every Admin page. I am dropping the six usings and keeping the #line default and #line hidden markers, so the line mapping back to the .cshtml stays in step.

I am not redirecting each old namespace to a new one here. This file is generated output, and the import that is really needed has to come from _ViewImports.cshtml itself. Whether that source file still has these lines, or already names the new namespace, still needs a look. The same cleanup is happening in the other generated view files, such as EventViewer, OperationShift and Fare. A clean build of the Admin views, with every referenced model type resolving, is the test that matters.